The location-tree node code reaches the instrument manager by downcasting its Manager to IInstrumentManager by hand in every query: child locations, child instruments, their info variants and both duplicate-name checks. The root location's read and update paths do the same. Because of this, the compiler cannot check that these entities really talk to an instrument manager, and a mismatch would only show up at run time. The casts also clutter every call. I want these entities to see their manager as an instrument manager directly, with each query keeping exactly its current behaviour and results.

Right now each public query on the location node (GetLocationsInfo-style info getters, GetLocations, GetInstruments, IsDuplicateLocationName, IsDuplicateInstrumentName) writes ((EsInstruments.IInstrumentManager)Manager) before calling the server. It passes this node's Reference and wraps the results in LocationInfo or InstrumentInfo objects, or in Location or Instrument objects bound to the same Connection. The root location does the same cast in ReadLocation and UpdateLocation. So Manager is typed more loosely than these classes actually need, and the real requirement is only enforced by a cast on each call.

My plan is to make Manager visible to these classes as the instrument manager itself, then drop every cast. That probably means narrowing the manager type on the base entity these classes derive from. I still need to check how that base is declared and what other entities share it. I prefer this to a single private helper property that casts once. A helper would tidy the call sites but would keep the same unchecked run-time cast. Narrowing the type moves the guarantee to compile time. The header comment, which says every query "casts" the manager, has to be reworded so it no longer describes a cast.

The behaviour must stay the same. The getters still call State.Check with NotLoaded | Loaded first. The duplicate-name checks still skip any state check. The server call still runs at once, while Select stays lazy, so every enumeration builds new wrappers. Child locations and instruments still receive this node as their parent. In the root location, ReadLocation still uses an as-cast to RootLocation and throws ArgumentException when the result is not the root type. Update still reads the data back after writing it. A null Manager behaves the same as before, because casting null gave null and the call failed in the same place. The one real difference is for a manager of the wrong type: it used to throw InvalidCastException on the first query, and now it should be rejected where the entity is built or at compile time.

Tests should check that each query sends this node's Reference to the instrument manager, and that the results are wrapped with the right Connection and parent. Both duplicate-name checks should pass the server's answer through unchanged, and the getters should still reject entities in the wrong state. For the root location, reading a non-root reference should still raise the ArgumentException, and an update should leave InnerData holding the values read back afterwards.